In DiscountPop_BM, the private field `val` holds the 1000-unit vertical offset that panels slide in from. The name says nothing about what the number means. The same field appears in Profile_BM and StorePage_BM. It should get a clear name, used the same way in all three screens, so the intro animation code is easier to read and maintain.

In DiscountPop_BM, `val` is a private float set to 1000f. It is used when each object in objectsType1 is first stopped and then moved from its current y plus that amount over 1.5 seconds with no delay. So `val` is the distance the panels drop in from. The name `val` gives no hint of that. Profile_BM and StorePage_BM use the same pattern with a field of the same name. StorePage_BM also subtracts it for objectsType2, so those panels come up from below.

I'll rename the field to `moveValue` in all three classes. That keeps the screens consistent and doesn't change behavior. I'm deliberately not pulling it into a shared constant, so the value stays per class as it is now. Every reference to `val` needs updating; other uses in these files probably exist and still need a look. The field is private, so Unity's serialized data shouldn't be affected. There's no logic to test, but each panel should still animate in from the same offset.